The pancreas conclusions are named inconsistently. The key constant, the string table and the radio group control are called "badania" or "propozycja", yet they store the "wnioski" value and print under "Wnioski diagnostyczne". I want the naming to match what these items are, with no change in behaviour.

Right now the pancreas data module defines BADANIA_KEY with the value "wnioski" and registers it against c.PropozycjaGroup. It reads that value into a local called badania, which picks the text from Strings.Jama.BADANIA_TRZUSTKA after the "Wnioski diagnostyczne " heading. The gallbladder side already uses WNIOSKI_PECHERZYK, so the pancreas names are the odd ones out and mislead anyone reading the render logic. I will rename the constant, the local, the string array and the control to the "wnioski" form. I keep the stored key string "wnioski" exactly as it is, so saved records still load. Renaming that value instead would break existing data.

The branches stay the same. Option 6 skips the lookup, option 1 prints in the normal font, and option 5 adds the qualifiers. Renaming the control reaches into the form designer and every place that references it. The test that currently calls Groups.SetRadioData(4, c.Page4.PropozycjaGroup) has to use WnioskiGroup, and its expected report text should not change. I still need to search for other uses of the old names.